In the HTTP download code, several names say the wrong thing. GetFileAsync takes a parameter called filename that actually holds the target folder. The UUID from MakeHttpClient is stored in a variable named changeExtension. The extension-correction variables are named fileReCvFileName and fileReCvFileName2. Rename these so readers stop misreading the download and extension-fix logic. Behaviour should not change.

In GetFileAsync, the string parameter is called filename. The body only uses it as the first argument to Path.Combine, with a file name taken from the response or from Path.GetFileName(requestUri). So it is really a folder, and the name invites someone to pass a full file path. I'm renaming it to folder. The name is internal to a private method, and callers pass it by position. Callers that use named arguments would still need a look. Path.Combine behaves the same whatever the parameter is called.

In the other download method, the out variable from MakeHttpClient is called changeExtension. It is passed to DecodeHttpResultJson, and GetFileAsync already names the same out value uuid, so I'll call it uuid here too. The extension-fix block uses fileReCvFileName for what is actually the received extension. It becomes receivedExt. fileReCvFileName2, which is the rebuilt file name, becomes correctedFileName. Nothing else changes, so a test should only confirm that downloads still land in the same paths and that extensions are still corrected the same way.